The selection-list condition type names are ambiguous. Materials, Properties, Topology, Welds and Sections do not say which condition class each one means, and Topology actually produces a selection-rule condition. Each name should match the kind of condition it creates, so that mapping code and saved type values read correctly.

Right now SelectionListConditionAllMaterials reports SelectionListConditionType.Materials. The factory switch maps Topology to SelectionListConditionSelectionRule and BeamMembers, Welds and Sections to the "OnSelection" classes. Because the names don't line up with the classes, a reader can't tell whether Materials means "all materials" or a filter by material. Renaming the enum members to AllMaterials, AllProperties, SelectionRule, BeamMembersOnSelection, WeldsOnSelection and SectionsOnSelection makes each member mirror its class. This class then returns AllMaterials. The ConnectionsOnSelection case for the new connections condition goes into the factory at the same time. The renamed enum members ride along with the ConditionType/ConditionObjectType renames in the selection code. The ModelInterface.Group using isn't needed here, and System is probably needed now.

I still need to check every other reference to the old names, and any persisted or serialized form that depends on the names rather than the numeric values. The factory throws for any unhandled type, so a test should round-trip every enum value through the factory. It should also assert that each created condition's Type equals the value it was built from, including AllMaterials here.